Several order endpoints still answer anyone who knows a uid and an order id, without a login token. This covers course-order payment (PayOrder, GetZfbPayString) and the mall's AddOrder, GetOrderListByPage, GetOrderInfo and UpdateOrderlist. Without a valid token they should return the usual not-logged-in code, 30001, the same as other user endpoints.

The app also opens the course view page with a `paras` value, and that page should accept the user's login token there. A course ordered through that browser session should then appear in the user's own order list.

Today the course-order controller exposes PayOrder and GetZfbPayString as plain [HttpPost] actions. The mall controller exposes AddOrder, GetOrderListByPage, GetOrderInfo and UpdateOrderlist the same way. They trust the uid in the request body, so the existing tests call them without a token and get a pay string or order data back. Other actions in the same areas, such as GetOrderListByPage and DeleteOrderMore on courses, already take the token. The fix is to bring these actions in line by adding the existing [LoginAuthToken] attribute. The mall controller also needs the ZenlerixAuthHelp using so the attribute resolves.

I considered checking the token inside each BLL method. The attribute is the pattern the project already uses, though, and it rejects the call before any order logic runs. That keeps the not-logged-in answer the same everywhere.

The course view page in page/jineng is the other half. It currently reads `paras`, AES-decrypts it into an integer uid and stores that in Session["user_id"]. I want the page to take the login token the app already holds. I'll resolve it through LsfAuthHelp.GenerateToken.GetTokenModel and use the user's id. A null model, meaning a bad or expired token, gives uid 0, so the existing `uid > 0` guard leaves the session untouched. One side effect is that links still carrying the old encrypted uid will stop setting the session, so the app side probably needs a look to make sure it sends the token.

Once a session comes from that page, the course-order handler runs for a real browser flow. It calls `context.Request["userName"].ToString()` directly, which throws when the field is absent. I'll give it the same null-to-empty treatment that orderNum already gets, because the order form may well omit userName. In the pay-notify page, the catch branch calls zenlerixPayBLL.UpdateOrder with one argument fewer than the BLL now probably expects. I'll pass the extra 0 there so it keeps compiling and keeps marking the failure case the same way.

The tests should pin the new boundary from both sides. For course payment, PayOrder without a token must return 30001, and with the token it must still return a payString containing out_trade_no. I also want a test for the course-page session. The OrderCourse helper gains an optional token and opens kcView.aspx with that token as `paras` before the captcha and SMS steps. It then orders course 2 under a fresh mobile number. The new order must come back first in the registered user's GetOrderListByPage, which shows the order went to the token's user.

For the mall, AddOrder must return 30001 without a token even when num and tel are supplied. With the token but missing fields, it should still reject with 30001, as the old test already expected. GetOrderInfo and UpdateOrderlist should each return 30001 without a token, then succeed with it: the price is 2800 and the state moves to 1. The review calls that use the encrypted body stay as they are.